The section panel and the governing table both sort checks by comparing against bare group numbers 0 to 3. Nothing says which number means failing, not run, passing or information, so the code is hard to read and easy to get wrong. The groups should be referred to by meaning, with the display order unchanged.

In SectionPanelViewModel the inspector list is built by calling Group(0), Group(1), Group(2) and Group(3). The only explanation is a comment that lists these groups in order. GoverningTableViewModel has the same problem: it compares CheckGroups.Of against 0 and 1 for the counts passed to NotRunHeading, against 1 to find the first not-run row, and against 3 to mark information rows. I want each group named next to CheckGroups. That way both view models say which group they mean, and no caller needs to know what each number stands for.

The names have to map to exactly the values now in use. From the governing table, 0 is failing, 1 is not run and 3 is information, so 2 is probably passing. That needs confirming against CheckGroups.Of before I rely on it. In the section panel the result feeds NotRunHeading with failing.Count and passing.Count, where the local "passing" holds group 1. So the local names stay as they are, and only the arguments to Group change. A test should pin down that rows returned by Of for each group still land in the same list. It should also check that the not-run heading counts and which row carries the heading are the same as before.